Across the touch-handling and toy components, inherited members are written with a redundant prefix: base.transform, base.gameObject, base.GetComponent<Collider>(), and in some places this.m_Field. None of these classes hide those members, so the qualifier adds nothing and only makes the code harder to read. It also suggests, wrongly, that a base-class version is being picked on purpose. The wanted outcome is one consistent, idiomatic style in which these members are accessed without the qualifier. Behaviour must stay exactly the same: dragging, pinch-scaling, twisting, scrolling clip updates and ball physics must all work as they do today.

TransformableController reaches its Transform everywhere through base.transform. It does so when it captures m_StartingLocalScale, when it writes localEulerAngles during a two-finger twist, and when it applies the scale ratio, through either SetLossyScale or localScale depending on m_UseLossyScale. It also does so when it records m_OnSecondFingerRotation, computes m_Offset on touch start, moves position while dragging, and parents the FingerController object it creates. The same prefix appears in ItemContainer, ToyBallBehaviour and ScrollableView, and DraggableComponent qualifies its own fields with this.

The reason for the cleanup is readability and consistency, not a fault. In C#, base.transform and transform resolve to the same inherited member unless the derived class declares its own member of that name. So before I drop the prefix, the one thing I need to confirm is that no class in the chain from Subject or SubjectObserver up to these components declares a transform, gameObject or GetComponent of its own. If one did, the unqualified name would bind to that member instead and the behaviour would quietly change. The this. case in DraggableComponent is different. There it only matters when a parameter or local shadows a field. The constructor parameters are owner and ownerCamera, and the setter uses value, so none of them collide with m_DraggableObj, m_AssignedCamera, m_TouchHandler or m_Axis.

I could go further and cache the Transform in a field, or replace the three repeated GetComponent<Collider>() calls in ToyBallBehaviour with a local. That is a real behavioural change, though. A cached reference has its own lifetime questions, and collapsing calls changes when lookups happen. I want this pass to be purely mechanical so that it is easy to review and cannot regress anything. Caching can be considered separately. I am also leaving the expressions themselves alone: the ternaries on m_UseLossyScale and m_IsVertical, the constant 57.29578f, and the Vector3 constructions stay as they are, and only the qualifiers go.

There are edge cases to keep in mind. ToyBallBehaviour calls base.Start from its Start override. That base call must keep its prefix, because it deliberately invokes the parent implementation, and removing it would make the method recurse. The same applies to any base.OnDestroy or similar override chains in ScrollableView and elsewhere. This is why the edit cannot be a blind text replace of "base.". It has to touch only inherited members that are not overridden. In TransformableController, fingerControllerObject.transform.parent = transform.parent is correct unqualified, because the left side is already qualified by the new object.

Beyond the files I am handling, other components that use the same pattern should get the same treatment so the codebase ends up uniform. Each of those needs the same check for shadowing members and base method calls before I edit it.

Behaviour does not change, so a test should pin down that it really does not. Dragging a TransformableController should keep the grab offset in XY while preserving transform.position.z. With two fingers, scale should equal m_StartingLocalScale times m_CurrentScaleRatio for both the lossy and local modes. The z rotation should equal m_OnSecondFingerRotation plus the twist. ScrollableView should still refresh its clipping when transform.position differs from m_LastPosition. ToyBallBehaviour should still add its SphereCollider and adjust friction and bounciness once play begins. A clean compile with no new warnings about hidden members is the first check.